This form no longer compiles against the updated helper libraries it calls. Several library methods now return their results through out parameters instead of ref. The question icon in the message-box icon enum also has a new name. Because of this, the coordinate-system check, the system info shown in the offset message, the elevation lookup from the triangulation and the "fixed shift or Stachel" question all break the build. The form should build again and behave exactly as it does now: the same messages, the same dialogs, the same question icon and the same offset and elevation handling.

The form calls three helpers with ref arguments. The first is zendaZa.Garvotor_coordSysAssistent.AnalyseCoordSystemByExtends, which fills dumy2, importCoord, zoneNr, At, message1 and message2. The second is GetSytemsInfo, which fills coordSystem1 and coordSystem2 for the offset notice. The third is zendaZa.TC_3Dparts.GetElevationByTri, which returns an error text in ermsg. It also asks the Yes/No question about the fixed shift versus the Stachel value with fenreNo.IconTypes.Question. The companion files move to out parameters, fenreNo.IconTypes.Frage and other renamed enum members. From that I conclude these helper signatures were changed to out and the enum member was renamed. The form now fails to compile rather than misbehaving.

The fix is mechanical. I switch each of those arguments from ref to out and use IconTypes.Frage in the question call. I considered adding wrapper overloads in the libraries that keep the ref shape. That would only hide the signature change, and the other call sites in the project are being moved to out too, so I keep it consistent. Every variable passed is already a local initialised to null or default, or a field (importCoord, zoneNr). That works with out, and the initialisers become harmless redundancy. I leave them alone to keep the change minimal.

With out semantics the callee must assign every parameter on every path. The form then reads message1 and message2 right away to build a message box, and ermsg when elevationOK is false. So the behaviour depends on the library setting meaningful values on its failure paths and not just null. That still needs a look in AnalyseCoordSystemByExtends and GetElevationByTri. Any field passed as out, such as importCoord, will be overwritten even if the analysis fails. With ref, the old value could in principle survive. I should check whether the branch that computes offsets and disables checkScale relies on a previous importCoord. Probably it doesn't, because it acts on the fresh result.

Nothing else in this file should need touching. The other files get the same treatment: InputName takes out, the InputKind members and the boolean-operation enum members are renamed, and an unused assignment from AddMacroDefinition is dropped. Those are handled separately. I still need to search the project for any remaining IconTypes.Question or ref calls to these helpers.

A test should confirm the form compiles. It should also check that importing coordinates outside the project system still shows the combined message1/message2 box and then the offset notice with both system names. A failed triangle elevation should still show ermsg under "Fehler". The shift/Stachel question should appear with the question icon and set stachel to false on No.